Two failures show up around UserCounter. Comparing a counter whose stored CompanyCode or UserCode is null throws a NullReferenceException instead of reporting that the values differ. And under concurrent access, callers sometimes get the shared repository before it has finished initializing. Both should behave reliably.

The repository getter uses double-checked locking. Inside the lock it assigns the new UserCounterRepository to the shared repository field and only then calls Initialize. A thread doing the outer null check without the lock can see a non-null field and return a repository whose Initialize has not run or is still running. The fix is to build the instance in a local, initialize it, and publish it to the field only at the end. That way any non-null value a caller sees is already initialized. Whether the field should also be volatile still needs a look, but this ordering removes the visible window.

In the persistence-value comparison, the CompanyCode and UserCode cases cast the persisted value to string and call Equals on it. That throws when the persisted value is null. The static String.Equals handles null on either side, treats two nulls as equal, and keeps ordinal semantics. Tests should cover null versus null, null versus non-null, and non-null versus null for both fields.